The house mini-map icon code uses bare numbers for house types: 8 for the centre totem slot and 6 for empty space. Readers have to rely on comments to know what these mean, and they can drift from the real house type definitions. The code should name the types it means.

Right now HouseMiniMapIconCreater passes the literal 8 to setHouseIconTypeWithProstionID to mark position 0 as the centre slot. creatHouseIcon passes the literal 6 to getHouseIconName so every new slot starts with the empty icon. Yet the same method already sets obj.hoseType to HouseType.space, so the enum is in use here. I'll replace the literals with (int)HouseType.totem and (int)HouseType.space, casting because both methods take ints. I'm not widening the method signatures to take the enum, since that would touch every caller.

This is a readability change only, and it is correct only if HouseType.totem is 8 and HouseType.space is 6. I'll check the enum before relying on that. The same cleanup is going into sibling classes such as HouseManager, HarvestCoinBubble and HealingShrineDialog, so the whole set stays consistent. A test should confirm that the centre slot still gets the totem icon and that new slots still get the empty-space icon name.